When a group pay change is recorded from Employees > Record Group Pay Change... and its start event stays at the default, Hire, the employee's date of hire should move to the start date of the new pay entry. Nothing currently guards this behaviour. A regression would leave hire dates stale and out of step with the compensation history, so it needs an automated check.

The group pay change goes through EmployeeCompensations.Raise, which takes a date, a batch of employees, amounts, some ids and a flag. I believe that when the new entry's start event is Hire, the org record's DOH should become that entry's start date. The mapping of Raise's numeric arguments to the start event is not obvious from the call, so I need to check that the Hire value I pass is in the right position. Nothing currently confirms the DOH side effect. I want a database test that pins it down rather than a change to the logic.

The test creates a unique position and employee, then prepares a batch holding only that employee. It inserts an hourly compensation starting 2026-01-05 with StartEventID 1, then calls Raise for 2026-12-01. It asserts that Employees.SelectOrg(...).DOH.Date equals 2026-12-01. Comparing only the date avoids failing on a stored time part. The employee already has a prior entry with an earlier start, so the assertion proves that the date actually moved, not just that it was set for the first time. Cleanup deletes the batch, then the employee, then the position in a finally block, so a failed assertion does not leave rows behind.